After the four-second wait, the payment manager's coroutine searches the scene for the "Splash" object twice, once to check it exists and again to play its animation. It should look it up once and reuse the result. Behaviour must stay the same, and the splash animation must still be skipped when no splash is present.

Right now the coroutine in ManagerPayment waits 4 seconds. It then calls GameObject.Find("Splash") in the null check and calls it again to get the Animator and play "AnimateSplash". Find walks the scene by name, so the second call repeats that search. It also leaves a small gap: the two calls could in principle return different objects. I'll store the result in a local splash variable, test it once, and use it for the Play call. That keeps the existing behaviour of doing nothing when the splash is missing.

I'm not caching the object in a field, because the splash may not exist until this point and is only needed once. Like before, a splash with no Animator would still throw, and I'm leaving that as it is. The IAP.requestProductData call that follows is untouched. A test should check two things: when a Splash with an Animator exists, it ends up in "AnimateSplash"; and when no Splash exists, the coroutine carries on without error.